Source comments across the codebase are full of internal tracker references (HD-187, OT-1, PUB-2 and the like). These are meaningless to anyone without that tracker, and they go stale. The comments should say what the code does and why, with no ticket tags, and the explanations themselves should stay as they are.

In the FluxGuard probe file, the class summary on FluxGuardProbe calls it a non-enforcing observability probe "(HD-187)". The Timeout doc cites "HD-187 acceptance criterion 2: 'enable and bound'". Neither tag tells a reader anything the surrounding sentence doesn't already say. The quoted acceptance criterion especially ties the comment to a planning document a reader may not have. The substance stays: a trip is logged only, the call always proceeds, and raw verdicts must not reach the chat turn. So I drop the parenthetical and reduce the Timeout summary to "The inspection budget." The 5-second value stays unchanged.

This is part of a sweep across many files. Related files include FlagOnlyToolResultGuard, TurnStream, the compiled-rules validator and the agent scheduler. The same rule applies everywhere: strip the tag, recapitalise the sentence if it now starts differently, and don't reword the reasoning. Nothing executable changes, so there is no behaviour for a test to pin. A build and a grep for leftover tag patterns are the useful checks.